The plugin's Save and Open buttons have no test coverage, because any modal form the test host meets, file dialogs included, is simply closed. Saving a recording as a .pmsim and opening an existing simulation file are untested, so a regression in either path would pass unnoticed. The tests should choose a file name and check the outcome.

Today the HostRun harness closes every modal form other than the host and records its title in Messages. A SaveFileDialog or OpenFileDialog raised by ButSaveToFile or ButOpenExistingRobSim is therefore cancelled, and the save and load code never runs. I want HostRun to answer a file dialog the way a user would: type a name and confirm. A FileAnswer property does this. When it is set, and the modal form has an editable plain ComboBox and a button reading "Save" or "Open", the harness fills in the name, clears FileAnswer so that only one dialog gets answered, and clicks the button. Any other modal form is still closed. Finding the dialog this way is probably fragile, so it needs checking against the real dialogs.

The tests should pin down the outcome. After a recording, Save writes saved.pmsim into r.Folder. Its first line starts with "(", which is the header, and its last line equals HostRun.PointLine(29). GraphPreview series A0 shows 30 points. A second test opens tp1.sim and expects 40 points in series A1.